The admin listing pages no longer agree on module names or permission levels. Some use Modules.Offers, others Modules.SubscriptionsManagement, and the checkbox threshold is spelled PagePermissions.View on some pages and AdminPermissions.Read or GeneralPermissions.Viewing on others. Bring the subscription offer listing in line with the consolidated module names and the single shared permission type, so that access checks and menu highlighting behave the same on every admin page.

The subscription offer listing reports its ModuleID as Modules.Offers. In OnLoad it highlights the menu with Modules.SubscriptionsManagement. It shows the row checkbox column only when PagePermissions is above PagePermissions.View. The other listing pages use their own variations of these names, so the module identifiers and permission levels are split across several enums. I am moving every page to the consolidated names. Here that means Modules.SubscriptionOfferManagement for the page's own module and Modules.SubscriptionManagement for the menu. The latter is the same value the subscription listing now reports as its ModuleID. The threshold becomes PermissionTypes.Read from norteNia.Core.Security.

I will add that using and drop Core.Web.Objects.ErrorHandling, which looks unused here, though a build will confirm it. The behaviour should stay "checkboxes only above read-only", but this holds only if PermissionTypes orders Read below the write levels, and I still need to check that. The offer editor and viewer pages need the same module renames. A test should check that a read-only user sees no checkbox column, that the next level up does, and that the menu highlights under subscriptions.